In the Kalima panel, the Kalima card and the castle card share one show/hide state. If one card is expanded and the other is then clicked, the second card animates the wrong way. Each card should toggle on its own, so every click does what the user expects for that card.

Right now the click handler parses the button name into curPage. It picks scale[0] when curPage is 1 and scale[1] otherwise. Then it calls SetTweenScaleMove with the single isShow flag and flips that flag. Because the flag is shared, clicking the Kalima card and then the castle card passes false to the castle card on its first click. The comment on isShow even admits it flips on every accepted click, whichever button was pressed. That is the cause of the bug.

My fix is to keep a small array of per-card directions, one for each scale entry. I use the same index to pick both the scale and the direction. I still assign isShow from that entry and flip it, so any other code that reads isShow probably keeps seeing the direction of the last clicked card. That still needs a look. Keeping two separate named booleans would work too, but an array indexed like scale stays aligned with it. Any numeric name other than "1" still maps to index 1, the castle card.

A test should click the Kalima card, then the castle card, and check that the castle card opens. It should also check that clicking each card again closes it. I also need to check whether OnClickClose should reset these directions.